When the uncompressed backup targets the program's own folder, it should be refused. Today that refusal can be missed if the two paths write their separators differently, "\" in one and "/" in the other. The backup then proceeds into the executable's folder. The refusal should hold regardless of which separator either path uses.

In frmSauvegarde, when m_choix is 2, case 2 compares m_cible in upper case with the first Len(m_cible) characters of Params.iSysteme.ExecutableAg, also upper-cased. That check ignores case but not the separator. The target can come from stored settings (agfuser TXT) and be built with "/", while ExecutableAg uses "\". In that case the two strings never match, the check passes, and the backup goes into the program's folder. I'll replace "\" with "/" on both sides before comparing. That is simpler than normalising through Path APIs, and the Len(m_cible) prefix logic stays unchanged. The comment above the block should also say the comparison ignores the separator. The prefix test still matches sibling folders such as "C:\Prog" against "C:\Program", which was already true before.

A test should put CHOIX = 2 in agfuser with a TXT pointing at the program folder. It should also set ExecutableAg to that folder plus "\Valreren.exe" and click Sauvegarder. Then it should check that exactly the Err00035 message appears and that the agfbro row count does not change. Afterwards it must restore the settings.